The issue-tracking code in DPA.Monitoring.Services.Issues still imports the agent SDK protocol namespaces and DPA.Monitoring.Core.Utils. It needs these only for a small helper that checks whether a kind's "hidden" setting has been set. We want this code to stop depending on those packages, so it builds and can be reused without them. How visible and hidden issues behave must not change.

Right now VisibleIssueKinds and GetIssueVisibility ask whether a kind's hidden setting is set by calling HasValue() on each entry of myVisibleIssueKinds. That extension probably comes from DPA.Monitoring.Core.Utils, which is the main reason the using is there. The JetBrains.DPA.Proto.Agent.Sdk imports seem to be leftovers, since nothing in these members needs them. The values already expose a Maybe, probably from JetBrains.Collections.Viewable, which is imported anyway. Reading Maybe.HasValue directly gives the same check without the utility namespace. I prefer that to copying the helper here or keeping the import.

The rules have to stay exactly as they are. A kind counts as visible when its setting is unset or false. An issue is hidden by its kind only when that kind's setting is set and true. Reading Value after HasValue is guarded by short-circuit evaluation in both places. The sibling file in this namespace and the persistence code drop the same agent SDK imports, and I still need to check that nothing else here uses them. A test should cover the three states: unset, false and true, for both VisibleIssueKinds and issue visibility.